A department has no way to manage its own setup from inside the application. Station masks, users and their roles, and the questions on the first-day and rules checklists cannot be edited there. The department's administrator (role 1) needs an administration page that opens from the employee manager page. Other users must not be able to open it.

The employee manager view model only loads the employee list, using Zamestnanec.SelectZam inside a Task.Run. It knows nothing about the current user's rights. The new administration page will be its own page view model. Page switching works through static events that the host subscribes to once, as ZadaniZamViewModel.Zpet already does. So the manager should raise a static event, ZobrazitAdministraci, and let the host swap CurrentPageViewModel. It should not construct the administration page itself. I'll follow the existing EventHandlerZpet pattern and not add a new navigation mechanism.

Access depends on Opravneni.SelectOpravneniPodleUseku().role == 1. I store that result in a JeAdministrator property that raises change notification, so the view can hide or disable the button. The command also checks JeAdministrator before raising the event, because binding to visibility alone would not stop it from running. The lookup runs in Task.Run, like the data load, so until it finishes JeAdministrator stays false and the command does nothing. The host has to call NactiOpravneni together with NactiData, subscribe to the new event, and return from the administration page through its Zpet event. A test should check that the command raises the event only when the role is 1.